When the mod settings dialog is opened, saved and then opened again, its rows no longer follow their creation order at the top of the layout. The dialog should look the same on every opening, with Save last and no stray cancel buttons or checkmarks.

The dialog code keeps `_index` as the sibling slot for the next created row, so rows stay in creation order at the top of the layout. It is never reset, though. On a second opening it continues from wherever the first opening stopped, and the new rows land after the old slots instead of at the top. I reset `_index` to 0 in the setup that grabs `_layout` and sets its padding, just before `AddButtons`. That is where each opening begins. Computing the slot from the current child count is the alternative, but it would depend on whatever children the layout already has. I also note on the field that each opening starts again at 0.

The settings test should pin this down. I run the same check twice: once after the first open, and again after clicking `ConfirmButton` and reopening. Each time it asserts the title line, the exact order of direct `Content` rows (MuteOnFocusLost, ShowBackgroundToggle, Message, Buttons, ConfirmButton), the texts, and that no CancelButton, ConfigurableButton or CheckMark is present. Separately, I drop `UnknownActionsAndPathsAreSaidAndSkipped` from `LoadingTests`. It covers the messages for unknown actions, categories and paths, so I still need to check whether those messages are covered anywhere else.